Some parameter and local variable names across the weapon classes carry a leading underscore, which the codebase otherwise uses for fields such as `_magazine`. This makes locals look like members and hurts readability. Parameters and locals should follow the plain camelCase convention, with behavior left unchanged.

In `ChangeExplosionPool`, the anonymous delegate attached to `newPool.onInstanceCreated` takes its argument as `_explosionGO`. The underscore prefix is the convention the project uses for fields such as `_magazine`, so a reader could take this parameter for a member of `WeaponTrailDrop`. I am renaming it to `explosionGO` and updating its one use in the `GetComponent<Weapon_TrailDrop_Bomb>()` call. The delegate body, the `OnHasArrived` subscription and the `sender` parameter stay as they are. This is a pure rename inside the delegate's scope. I should still check that no field named `explosionGO` exists on the class or a base class that the new name would shadow.

The same cleanup applies elsewhere. The `_fx` parameters in `WeaponMachineGun` and the `_bulletAnimationEvents` local in `WeaponShotgun` get the same treatment. Since nothing behaves differently, no new test is needed. Compiling, and confirming the explosion pool callbacks still fire, is enough.